The connection class's overrides (ChangeAddress, ReadParam, WriteParam, SendFunctionCode, SendOrder, GetServerDateTime) hold their ReturnCode result in a local named `nRC`. The `n` prefix is the project's marker for integers, so the name suggests a number when the value is an enum. Other parts of the library are being brought onto the same prefix conventions, and this file should match them. The wanted outcome is consistent naming of these return-code locals and no change in behaviour: the retry loops, the logged messages and the returned codes must stay exactly as they are.

Each of these overrides follows the same pattern. It sets a local ReturnCode to ReturnCode.OK, resets m_nErrorCount to 0, and enters a do/while loop. Inside the loop it tries the operation. On an exception it logs through Helper.ConsoleWriteLine and assigns the result of CheckException(e) to the local. The loop continues while that local is still OK. Afterwards the method returns the code: directly in four of them, as (uint) into retValue.m_unRC in ReadParam, and not at all in GetServerDateTime, which returns DateTime.Now.

The issue is only the name. In this codebase `n` marks integer types and `o` marks objects and enums. `nRC` therefore reads as an int, even though the local is typed ReturnCode. Elsewhere in the library the same kind of local is being named `oRC`. For example, the firmware header's SetData currently uses `nReturn` for a ReturnCode and is moving to `oRC`. Using one name for "the ReturnCode this method hands back" makes these copy-shaped methods easier to compare and grep.

I could keep `nRC` and change only the type hints in comments. I could also pick something descriptive like `returnCode`. Comments don't fix what a reader sees at each use, though, and a free-form name would break the prefix scheme that the rest of the project follows. `oRC` matches the convention and the other files being touched, so I'm using it. Every occurrence has to change together within each method: the declaration, the assignment in the catch, the while condition, and the return or cast. Otherwise the method won't compile.

The main risk in a rename like this is a collision. I need to check that no field, parameter or other local in these methods is already called `oRC`. The parameters I can see are strLocation, oLink, ucNewAddress, ulValue, oFC, aucData and oOC, and the catch variable is e. The try bodies still need a look to make sure none of them declares its own `oRC` or relies on `nRC` under that name. Any use inside the try blocks must be renamed as well, or the build will fail rather than silently misbehave. That is the useful property of a pure rename.

The rest of this cleanup goes in other files and doesn't depend on this one. That includes the `m_ulFlashDestimationAdr` spelling fix, the `oParantLink` parameter rename, and `GetValueFromValue`'s parameter now being `ulValue`, which matches its `UInt64` type. It also replaces the numeric m_unInfoTyp values with InformationTyp casts, drops a redundant `(int)` cast, and shortens `HelperClass.Helper` to `Helper`. They all share one goal: names and literals that say what they are. Since these are private locals, nothing outside the file refers to them, and no callers need to change.

For verification, the real guarantee is that the project builds and the behaviour of each method is identical. A test worth having would drive one of these methods against a connection that throws. It would check that the code CheckException produces is what comes back from ChangeAddress or WriteParam, and from ReadParam's m_unRC. That confirms the loop condition and the return still read the same variable. Beyond that, there is nothing new to test: no logic, messages or values change.